Several `ToNative` converters in the Notes API interop code end a returned builder expression with a doubled semicolon, `.Build();;`. It compiles, but the stray empty statement is noise and draws analyzer or IDE warnings. It also looks like a copy-paste slip that got repeated across the note anchor converters (the `NoteAnchorReferenceDto`, `NoteAnchorHeadwordDto`, `NoteAnchorTextRangeDto`, `NoteAnchorWikipediaDto` and `NoteAnchorWorkflowDto` converters, among others). These should end with a single semicolon so the interop layer reads cleanly. Behavior must not change. This belongs with a broader tidy-up of the Android interop sources.

Each affected `ToNative` overload builds a native model through its nested `Builder`. Every one sets properties in an object initializer (`Raw`, `Text`/`Language`, `Version`/`Offset`/`Length`, `TemplateId`/`WorkflowKey`/`ResponseId`, `Section`/`Info`, and so on), each converted through another `ToNative` call, and then calls `.Build()`. Right after the return statement sits an extra `;`. C# parses that as an empty statement after the return. That is legal, but compilers and analyzers may flag it as possibly mistaken or unreachable code. It clutters warning output and makes the file look careless. The same slip appears in every single-item converter I'm touching, so it was probably repeated while the methods were written side by side.

The fix is simply to delete the second semicolon in each spot. I considered restructuring these methods, for example turning them into expression-bodied members like the ones in the sync converters. That would be a larger edit with more review surface and no benefit to a cleanup whose point is removing noise. The list overloads that follow each single-item converter look unaffected here, so I'll leave them alone, but I'll scan the rest of the file for any remaining `;;` so nothing is missed.

No edge cases arise. An empty statement does nothing at runtime, so the null handling, property mapping and the built object all stay the same. The related tidy-up elsewhere is of the same cosmetic kind. It fixes an indentation in `ResolvePath`, removes the `JavaUUID`, `JOBJ` and `JTOK` using aliases from another file, corrects "convience" and "eqaully", and turns the `// #region` comments in the notebook interop into real `#region`/`#endregion` directives. Making those directives real needs each `#region` to pair with an `#endregion` inside the same class, which they appear to do. I should still confirm that no other code in the project uses the removed aliases.

No new test is needed beyond a clean build. The useful check is that the project compiles and the empty-statement warnings for these lines are gone. Any existing round-trip tests of the note anchor converters should keep passing unchanged, which pins down that the mapping itself is untouched.